Special blocks do not yet reliably pay out for what they clear. When a rocket, TNT, UFO or a combined rocket fires, every general block it clears should score the normal match score and count toward that level's collect goals. Obstacles a special block hits directly, such as the piñata, should take the hit and break. Today a rocket's line can stop short of the board's edge, and a piñata survives a TNT blast beside it. Players lose score and goal progress they earned, and the board tests are too loose to notice.

The special-tap theory in the board tests checks only that the special block is gone, that one move was used, that the board refilled, that the turn completed, and that `totalScore` is above zero. A single cleared block passes that score check. So a rocket whose line stops early, or a blast that scores only some of its blocks, goes unnoticed. The combined-rocket test only checks that `ROCKETX2` appears, that no `BlockMix` is left, and that the turn completed. The piñata test only checks that a tap shakes it without spending a move.

I think there are two causes. First, in the test scene the rocket, rocket-pair and TNT-pair creation effects probably have no length. The round can then end before a rocket's line has travelled its full run to the edge. I'll give `FX_RocketCreate`, `FX_RocketX2Create` and `FX_TNTX2Create` durations in the scene setup, setting both the `Effector` duration and the `EffectorByTimer` time. These should match how long the line and the double blast really take. Second, obstacles never get a direct hit. `SpecialBlockController` calls `OnSyncDamageBySpecialBlock` on each block it collects, but an `ITargetSpecialBlock` such as the piñata needs `OnDamage` with the special block that hit it. I'll pass it the first `SpecialBlock` collected that round, which may be null. `BlockUFOX2`'s delayed per-tile damage needs the same call. The alternative is to route piñata damage through the tile's `OnDamageBy`. But that is the code path a plain tap already uses, and a tap must only shake the piñata, so I'll keep the special-block hit separate.

The tests should then pin exact numbers. I'll extend the theory with a cleared count and a goals string. Score must equal that count times `MATCHING_SCORE`, and the joined `collectGoals` must match the string. On level 8, the rocket at (0,10) clears 12 and leaves "b1:18 b4:19". On level 11, the TNT at (10,10) clears 4 and leaves "b1:89 b2:90". The UFOs inside its blast stay on the board and are not counted, which is the edge case worth noting. The UFO at (12,10) clears 34 and leaves "b1:56 b2:90". The combined rocket tapped at (12,10) on level 8 should clear 21 general blocks across both lines. It should leave b1 at 15 and b4 at 14.

For the piñata, I'll extend the level 8 test after the no-move check. Tapping (6,2) pops the b5 group above it and makes a TNT. After three steps that TNT should have fallen to (6,1). Tapping the TNT and running three more steps should leave no `BlockPinata` on the board. I'll rename the test to say a special block breaks it.

The exact totals depend on the level layouts and on the refill not clearing anything more. If a count drifts, I'll check whether a cascade scored, not adjust the expected value. The turn-complete and refill assertions stay as they are.